Several spots in the battle controller, and similar code elsewhere in Studio.BC, store a computed value in a throwaway local only to assign it on the next line. This adds clutter and makes the code harder to read. The redundant temporaries should go, with behaviour left exactly as it is.

In the setup that fills _stationAngleViewManger, the code calls GetStationView for userInDeskInfo.StationId. It stores the result in a local named view and then writes it back. It does the same for MySelfInfo.StationId through viewMyself. In the gold reward path, when isMine is true, it builds newGold from goldReward plus MySelfInfo.Gold and then assigns it. None of these locals is read again. Each can become a direct assignment with the same evaluation order. GetStationView still runs before BattleView.MySelf, so BattleView.MySelf still receives the updated userInDeskInfo.

I'm applying the same pattern in the related files: the num_buy assignment, the current_gold and prize_gold fields, and the Trace methods that build a string and then return it. The properties might have setters with side effects, but each is still assigned exactly once with the same value, so nothing changes. No tests are needed beyond confirming that the build succeeds and that station views and gold updates behave as before.